Device.Set quietly turns an integer into an enum value when the target field is an enum. This hides callers that pass the wrong type. Set should assign exactly the value it is given. The Get documentation should also stop advertising the generic-type path example and show only a plain static member path.

Today Set splits the path at the last dot, resolves the type through GameType, and looks up the field with GetField. If the value is a boxed int and the field's type is an enum, it runs the value through Enum.ToObject first. That special case is the only conversion Set does. It makes enum fields accept a loose int while every other type mismatch fails, which is inconsistent and lets sloppy callers slip by. I'm dropping the coercion and handing the value straight to FieldInfo.SetValue, so the line collapses to a single lookup-and-set chain.

After this, passing an int for an enum field should make SetValue throw an ArgumentException, and callers must pass a real enum value instead. Any call site that relies on the int shortcut still needs a look. A missing field still fails with a null dereference, as before.

Tests should pin down three things: an enum field set with a proper enum value works, the same field set with a plain int throws, and an ordinary int field still accepts an int.

Separately, I'm trimming the Get summary so it only promises the simple "GlobalData.coins" form. I'm not claiming generic type names like the MonoInstance example resolve.